Two export and save paths misbehave. Exporting a case's activity log to a file where an earlier export already sits should leave only the new log, a header plus its rows, not stack onto the old content. A transcript line's sync score also has to read back unchanged on machines set to a comma-decimal culture such as German. Both problems quietly corrupt data users depend on, so each needs a regression test.

I'm adding two regression tests to ExportRulesTests. The first builds a single CaseActivity with a fixed time and the RecordCreated code. It runs CaseActivityCsvExport.Export twice into activity.csv under a "log" subfolder. I pass a FileManager built from nulls and ExecutionStatus.None, because this export shouldn't need those services. The suspected cause is that the writer appends to an existing file rather than truncating it. The test pins exactly two lines after the second run, with the first one being "Time,Machine,User,Activity,Details". The "log" folder may not exist beforehand, so the export probably has to create the directory too. That deserves a look in the exporter rather than making the test create the folder itself.

The second test covers culture. Saving a float such as SyncScore through TranscriptLineDto probably formats it with the current culture, so under de-DE it becomes a comma form that doesn't parse back to 0.875. I'd rather have the DTO write and read with the invariant culture than ask callers to set a culture. The test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It round-trips a line through the DTO and CopyTo and checks that the score is 0.875f. That value is exact in binary, so plain equality is fair. This test needs the System.Globalization import.